Several browser test classes each carry their own copy of the steps that start the MixLogic service on a free port and open headless Chromium with the shop's session cookie. This file repeats them inline. I want one shared way to do both, so that a change to startup or login happens in one place.

Right now this test sets AppServer.PortNumber from Shop.FreePort(), points AppServer.WorkingDir at the web folder under bin, calls MixLogicService.Program.Start(), and builds the 127.0.0.1 URL itself. It then creates a Chromium and calls Network.setCookie with MIXIT_sessionid and Shop.SessionId. BrowserTests already has a private StartService with the same startup logic, resolving the web folder beside the test assembly. SearchQueuesAndSplitTests and WorkOrderStockRegisterTests each keep their own copy, and the last one also has its own Browser helper. I'll make StartService internal in BrowserTests and move the cookie-setting Browser(url) there next to it, instead of leaving a private copy in each class.

For this file, that means calling BrowserTests.StartService() and wrapping BrowserTests.Browser(url) in the using block. Once nothing here refers to AppServer, the WebServer using directive can go. System.IO has to stay because bin is still combined with paths earlier in the test. One thing to check is that the shared helper resolves "web" beside the test assembly, which is probably the same folder as bin. The existing assertions already test the new path; I only need to confirm they still pass.